The test harness always launches the game host with a fixed set of arguments, so tests cannot start the game in a different mode such as offline. We need a way to run a player with extra host options, so that offline behaviour like the free-shop video asking for the internet can be covered by tests.

Today the Player test helper builds its argument list from a hard-coded array: the path to host.dll, "--data" with the per-player DataFolder, and "--seed 1". Nothing lets a test add anything to that list. The new free-shop tests need one player started with "--offline" to check that a rewarded video shows the internetRequired dialog. The other tests keep using the existing defaults.

I'll give Player a constructor taking params string[] options, kept in a readonly field, and append those options after the fixed arguments when filling ArgumentList. A params constructor keeps new Player() working for every existing test, since options is then just empty. I prefer this to a settable field like AllowExceptions because the options must be fixed before the first Play call. The harness passes the options unchanged. Since they come after the defaults, how the host treats a repeated "--seed" or "--data" probably needs a check. The offline test itself pins down that the option reaches the host.